Decoding a packed attack-chance integer drops the upper four bits of the target, chance and drone indices, so any index above 15 comes back wrong after a round trip. The indices should keep their full byte range (0 to 255) so larger values decode correctly.

The constructor unpacks an int named chance. The low four bits set IsDestroyTarget. TargetIndex, ChanceIndex and DroneIndex are read from bits starting at 8, 16 and 24, but each is masked with 0xF. That keeps only four of the eight bits in each slot. The fields are bytes, and each has a full byte of room in the packed value. Any index of 16 or more decodes as its low nibble, for example 17 becomes 1. The fix is to mask each with 0xFF so all eight bits survive. The comment about the round-trip range has to say 0 to 255 instead of 0 to 15.

For DroneIndex, the right shift of a signed int extends the sign bit. The 0xFF mask discards that, so values of 128 or more still decode correctly. I still need to check that Convert2AttackChanceInt writes full bytes and does not mask to a nibble itself. If it masks, the round trip still fails. A test should round-trip indices such as 16, 200 and 255 in each slot, with IsDestroyTarget both set and unset, and confirm the other fields are unchanged.